The host's main menu scene builds the pause screen and the "watch a video for 100 coins" reward screen on the main menu panel. They belong to gameplay, not the menu. The in-game scene, which is now being built, also needs the generic message popup and the simple message popup, but today only the main menu scene knows how to build them. Those pause and reward screens should leave the main menu. Both popups should be available to the in-game scene, wired exactly as in the menu, so that the in-game GUI manager can open them.

Today the main menu panel builder adds a guankanshipjiemian component to the panel's game object. It places a "Pause" button under the panel that calls dakai. It builds a guazai panel under the canvas root with "Watch Video" and "Resume" buttons, and a huode100jinbi image with an "OK" button, which starts inactive. Separately, Popups builds the GenericMessagePopup, assigning its header, icon, message, paging, yes/no/okay/shop and close buttons. It also builds the MessagePopup with its text and a close control, and then goes on to the watch-ad popup and the rest.

The pause screen and the video-for-coins screen make sense only during play. The new in-game scene's HUD is meant to hold the pause button with its pause screen and that reward screen. Leaving a copy in the main menu is wrong, because a pause button on the menu has nothing to pause. So I take that block out of the main menu entirely, rather than building it in both scenes.

For the two popups, the in-game scene's IngameGuiManager looks panels up by id. It probably needs "GenericPopup" and "MessagePopup" under the same names and with every serialized field filled, or opening them there would hit nulls. I could copy the field assignments into the in-game builder, but two copies of a dozen assignments drift apart quickly. Instead I pull each popup's construction into its own public static method, GenericPopup(root) and MessagePopup(root). Popups calls them first, and the in-game builder calls the same methods on its own canvas root. The watch-ad popup and the remaining popups stay inline in Popups, because only these two are shared.

The methods take only a root transform and create everything beneath it, so they do not depend on main-menu state. They must keep the same ids and PanelType.PopupPanel, because both GUI managers probably resolve them that way. The order within Popups is unchanged, since the generic popup and the message popup are still built first. I still need to check that nothing in the main menu panel's code expects a guankanshipjiemian sibling component or the guazai and huode100jinbi objects under the menu canvas. If something does, that reference has to move to the in-game side too.

A test should build the main menu scene and confirm three things. No guankanshipjiemian component and no "Pause" button remain on the menu panel. The generic popup still has all ten fields assigned. The message popup still has its text and its close control. It should also build the in-game scene and confirm that both popups exist under that canvas with the same ids and wiring, and that its manager can open them.